Project XML settings files that begin with an XML declaration or a leading comment do not work correctly. The section node is looked up under, and the version attribute written to, the document's first child, which in such files is not the Options element. Sections and the version stamp should always go on the document's root element, whatever comes before it.

Right now XMLProjectBase uses _doc.FirstChild as the parent for FindOrMakeNode, and Save stamps the version attribute onto that same _doc.FirstChild. When a fresh document is built here it holds only the Options element, so FirstChild happens to be the root. A file loaded from disk may start with an XmlDeclaration, a comment or a processing instruction, though. Then FirstChild is not an element. Creating the section under it or adding an attribute to it probably throws or writes to the wrong node.

The fix is to use _doc.DocumentElement in both places, because that always points at the single root element. I'd rather not skip non-element children by hand, since DocumentElement already says exactly what is meant. The doc comments on the constructor and on Save need to say "root element" now. DocumentElement could still be null if the loaded file had no root element. It's probably worth checking whether the load path can leave such a document. A test should load a file that has an XML declaration and a comment ahead of Options. It should then check that the section is found under Options, and that after Save the version attribute sits on Options.